Several core members of the PDF file layer have names that say nothing about what they do. The parsed-file reader, the incremental save entry points, the page-copy call, the information dictionary, the standard formatter slot on the save state, the next-object counter, the xref sizing call and the shared null object all carry unrelated names. That makes the save and insert paths hard to follow and hard to review. The comments, such as the note on the incremental save offset, already have to explain the names. Please give these members names that match their behaviour. What they do must stay exactly the same.

In the document class, the loaded file's parser state is reached through `pdfFile.CleanDrive`. Incremental saving goes through `pdfFile.DetachMethod`, `AddWindow` and `SplitDockingPane`. Inserting pages calls `insertFile.RemovePlugin(pageno, true)[0]`. The information dictionary lives in `DisableMenuItem.DisposeAddin`. The formatter attached to an incremental save is held in `incrementalSaveState.DeployDatabase`. The page writer reads and updates the next free object number through `EditXmlFile.ConnectDatabase`, and grows the xref with a method also called `UncheckTreeNode`. Free xref entries and placeholder appearance entries use `PdfCosNull.EditDeployment`. None of these names hints at its role, which is why the existing comments keep having to say which member does what.

The cause is naming alone. The logic is sound. `DetachMethod` is the one-shot incremental write, and `AddWindow` and `SplitDockingPane` bracket a BeginSave/EndSave session. `RemovePlugin` returns copied pages. `DisposeAddin` is the Info entry of the trailer. `ConnectDatabase` is the next object number. The unnamed xref method only makes sure the table can hold numbers up to `nextFreeObjNumber - 1`. I plan to rename them to `Reader`, `SaveIncremental`, `BeginSave`, `EndSave`, `CopyPages`, `Info`, `StandardFormatter`, `NextObjectNumber`, `EnsureXrefCapacity` and `PdfCosNull.Instance`. These names follow what the call sites and their comments already describe.

I could add well-named wrappers and leave the old members in place. That would keep two names for every concept, and the misleading ones would stay in use. Longer comments would not help either, because the comments already carry the explanation and the call sites still read badly. A straight rename of declarations and every caller keeps the behaviour identical and removes the confusion. I leave the other opaque names, such as `DisableMenuItem`, `HidePackage`, `EnableResource`, `UncheckDockingPane`, `DisconnectPciture` and `DisconnectDomain`, as they are for now. I don't want this pass to grow. I also update the doc comments on `incrementalSaveOffset` and `cosObjects`, and the version-handling comments, so they refer to the new names.

I need to be careful with collisions. `DeployDatabase` is both the state property and a method on the formatter. Only the property becomes `StandardFormatter`, so `StandardFormatter.DeployDatabase(this, true)` stays as a method call. In the same way, `UncheckTreeNode` is the catalog dictionary on `DisableMenuItem` and also the xref-sizing method on `EditXmlFile`. Only the method is renamed, and the catalog accesses such as `UncheckTreeNode[PdfNames.Version]` are untouched. The pattern in `InitDocument` must also be preserved: the offset is read from `Reader.EnableResource` when document features are given, and `cosObjects` is built only when `Reader` is not null. Nothing in that pattern changes.

Other code uses these members too. That includes the page writer that touches annotations and custom images, the forms code that resolves annots through `Reader.DeployRegistry`, the portfolio setup that reads `Reader` in InitCoverPage before setting it to null, the checkbox and radio appearance builders, and the NETStandard parser that marks visited page-tree nodes and free xref entries. All of them have to move to the new names together. The declarations themselves also have to change, and I still need to search for any remaining references, including reflection or string lookups, though I'd expect none.

A test should confirm there is no behaviour change. Saving a document incrementally through both the one-shot path and the BeginSave/EndSave path, with and without a standard formatter, should produce the same bytes as before. Inserting pages from another file should keep the source order, so pages 0–2 inserted at index 3 end up at 3–5, and the optional content Order should still merge. Clearing document information should still remove the Metadata entry together with Info.